In the built scene, the adventure screen's per-lane buttons are plain buttons with nothing attached, so pressing them does nothing. The page-switch control the adventure screen expects is not built at all. Pressing each lane's button should reach the adventure UI's handler for that lane, and a working page-switch button should exist, so the screen can be played the way the game intends.

Right now each lane's button is made with Add<Button>("Button", canvas) and only its label Text is kept. No listener is ever attached, so a click reaches nothing. The adventure UI object also never gets a "SwitchPage" child. I'll build the lane button with Press(Obj("Button", canvas), UA, "ButtonClicked", i). Press returns the GameObject, so the label can still be added inline. The index travels as a wired argument, which gives each lane its own value without relying on the loop variable being captured in a lambda. The page switch gets the same treatment once Adv_UI is set. Both handlers are looked up by method name, so I still need to confirm that the adventure UI has ButtonClicked taking an int and a SwitchPage matching those arguments. The later linking pass adds a ButtonSound to every Button it finds, and these are ordinary Buttons, so they probably pick up the click sound as well.

While I'm here, the horse's LP child is built inline: tag "LP", a 30×30 BoxCollider2D, disabled. I'll replace that with an LP(horse) helper, probably because other craft items build the same child. I have to check that the helper keeps the tag, size and disabled state exactly. A test should check three things: pressing lane i's button calls ButtonClicked with i, SwitchPage fires, and the horse's LP still has the "LP" tag and a disabled 30×30 collider.